The wall geometry code in MiveMex.Architecture is hard to read. Many local variables have misleading or misspelled names: a loop variable called `section` that actually holds a material profile, `capedBrep`, `curPtResalt`, an extruded brep called `cuttingCurve`, and `Int_Start` for a corner point. There are also throwaway temporaries that are returned on the next line, a leftover unused offset vector and list, and "step 1/step 2" comments that no longer match the code. I want this file tidied so the names say what things are. Behaviour, geometry output and public signatures must stay exactly the same.

This is a readability pass, not a fix. The sweep loop, the joint cutting-curve logic and GetInterCenter all work, but their local names fight the reader. In the sweep, the foreach variable over `Section.MaterialProfiles` is called `section` while `Section` is the owning section. That makes `section.ClosedPlanarCurve` and `Section.Plane` look like the same thing. I'll call it `profile`, its transformed duplicate `profileCurve`, and fix the `capedBrep` spelling to `cappedBrep`. In the wall-cutting block, `cuttingGeo` is the offset curve and `cuttingCurve` is the extruded Brep, which is backwards. They become `cuttingCrv` and `cuttingBrep`.

In the joint routine, `Int_Start` is really the corner point found by one of three branches: multiple intersection, parallel, or tangent-line intersection. After that it drives `extendValue`, `extendValue2` and `toEndPtVector`, so `cornerPt` describes it. The tangent branch gets `aEndTangent`, `bEndTangent`, `aTangentLine`, `bTangentLine`, `aParam` and `bParam` in place of `tangentAtStart_1`, `a0`, `a0_t` and the rest. The old names were wrong for the End case, where the value is `TangentAtEnd`. In GetInterCenter, `pt` and `pt1` hold wall tuples, not points, so they become `aWallTuple` and `bWallTuple`, matching the joint routine. The misspelled `curPtResalt` and the vague `pointtemp` both become `candidatePt`.

Some values are dead. `offsetVector` is computed but never read, because `interCenter.Z` is set directly from `minZ - 10 * scaleFactor`. `filterbyParam` is declared and never filled. Both can go without any effect. Several temporaries only exist to be returned or added: `closedCurve`, `tmpCurve`, `interPt`, `tempInter`, `currentPt`, and the `a0` line in the cutting-curve getter. I'll inline them. The evaluation order is unchanged, so the results are identical. I'll also drop "First step"/"Second step" and "step 1/step 2" from comments that still describe the code correctly.

The main risk is a rename that collides or shadows. In the joint routine there is already an outer `interPt_Start`, and the tangent branch declares a local `interPt`. Inlining `cornerPt = aTangentLine.PointAt(aParam)` removes that inner local, so nothing new is introduced. The `a0` names inside GetInterCenter's parallel branch are a different scope from the ones I'm renaming, so I'll leave them. I have to be careful that `cornerPt.Z` is still assigned after both extend values are computed and before `toEndPtVector` is built. The extend distances must be measured from the corner's original Z, not the lowered one. I'll keep every statement in its current position.

The same kind of tidy is happening in neighbouring files: renamed locals in the plan-cutting helpers and in MaterialBrep and MaterialProfile, plus serialization keys moved to `Serialization.Keys`. Those key changes need their string values to match what existing documents already contain. That is worth checking there, though nothing in this file touches serialization. Public method names and signatures here (GetDomainZ_AtParam, GetInterCenter, the cutting-curve getter) stay as they are, so callers need no edits.

For verification, a build catches any missed reference. Beyond that, the useful check is a fixture comparison. For an L-joint, a T-joint with parallel neighbours, and a joint that resolves through the tangent-line branch, the swept and capped breps, the cutting curve endpoints, the ExtendStart/ExtendEnd values, and the GetInterCenter point should match the current output within tolerance. A single wall with two material profiles, one with a custom colour and one with the default, should still produce two MaterialBreps with the same colour handling.